When coins change, for example when a character is unlocked in the shop or data comes down from a Google sign-in sync, the on-screen coin counter does not reliably follow the stored total. Every change of the coin total should show on the live counter, with the amount of the change and the new total. That way what the player sees always matches what they own.

Today the GameValue.Coin setter only writes the value through DataHelper.SetSyncedInt. Any CoinObject on screen learns of a change only if the calling code tells it, so a spend or a sync can leave the displayed number stale. The shop test checks GameValue.Coin directly, which only proves the stored value and says nothing about what the player sees. I could add an UpdateValue call at every spend or gain site, but that scatters the same step and is easy to miss in new code. Instead I'll have the setter compute the change against the current Coin before writing, then pass it to CoinObject.Instance.UpdateValue.

There are two edge cases. First, no CoinObject may exist in the scene, so I guard with IsNull. Second, a zero change should do nothing. Callers that already update the counter themselves would now count twice, so those still need a look. The tests should check the screen, not the stored value. After Unlock, the shop test should see the "-600" change text. After the wait it should see "Coin Text: 400". The settings sync test should see "Coin Text: 120".